The character-list scenes (farewell, devotion, revive, treatment, temple) use local variable names that hide what the values are: `ids` for the list of characters currently out on sortie, `sortId` for the sorted IDs, a misspelled `cellButon`, `nameButton` for a cell button that has nothing to do with names, `selectindex` with inconsistent casing, and meaningless names such as `d`, `num`, `value`, `complete` and `dead`. These make the near-duplicate scenes harder to read and compare. Local names should say what they hold and be consistent across scenes, with no change in behaviour.

In the farewell scene, the list-building code fetches `CharacterDatabase.GetSortieIDs()` into `ids` and later passes `ids.Contains(character.id)` to `SetInformation` as the sortie flag. A reader has to go back to the assignment to learn that `ids` means "characters currently on sortie". The sort handler stores `GetCharacters(buttonName)` in `sortId`, a singular name for a collection of already-sorted IDs, and looks up each cell into `cellButon`, which is a typo. The listener-removal loop calls each `CharacterCellButton` `nameButton`, while the building loop calls the same kind of object `button`. The click handler uses `selectindex` in lowercase, unlike the camelCase used around it.

Nothing here is a functional bug. The cost is readability, and it grows because the devotion scene repeats this code nearly line for line. Other scenes have the same kind of names: `d`, `num`, `ccb`, `charCheck`, `value`, and `complete`/`dead`, which are the outputs of `IsNeedTemple` that feed the treatment and revive counters.

I'll rename the locals. `sortieIds` lines up with the name the treatment scene already uses. I'll also use `sortedIds`, `cellButton`, `button` for both loops, and `selectIndex`. In the sibling scenes I'll use `partyMembers`, `donorCount`, `donors`, `deadFlag`, `partyNumber`, and `needTreatment`/`needRevive`. Pulling the shared list and sort logic into a common base would remove the duplication entirely, but that is a structural change with more risk. Plain renames keep every scene's behaviour identical and still make the copies easy to compare. Fields, serialized members and public methods keep their names, so Unity serialization and callers are unaffected.

The edge cases are scope collisions. Inside the listener-removal loop, `button` must not shadow another local or field with the same name in that method. In the sort handler, `cellButton` must not clash with anything else in scope. The compiler will catch a clash with another local but not a local hiding a field, so I'll still read each method after renaming. No other files should reference these locals. A test only needs to confirm that the list, the sort order, the sortie flags and the selection limit behave exactly as before in each scene.